Several grid and list controls that are used as plain editors in wizards and forms carry a designer-set QueryModelingElementType that names an unrelated element kind. For example, the climate-change grid says Element, and others say StormPipe, Subarea or SewerOutlet. These controls do not query any model element type, so they should declare none and stop looking tied to elements they don't display.

In this designer file, flexGridControlClimateChanges sets QueryModelingElementType to ModelingElementType.Element. The grid holds climate change entries, not network elements, so the value is leftover designer state. It probably came from copying the control between forms. The other wizard, mesh and SWMM forms show the same pattern: StormEventProfile, StormPipe, Subarea, SewerOutlet, and one NA. I am setting all of them to ModelingElementType.None so every control states the same intent. I am not simply deleting the line because the designer re-serializes the property, so an explicit None is the stable form.

I still need to check what FlexGridControl does with this property. It may drive query or element filtering, or context-menu behaviour. With None, that path should not engage for these grids. A test or manual check should pin two things: the climate changes grid still loads and edits its rows, and no element-query options appear for it.